The session ID is being passed into the stored-procedure calls this model builds for MeetingAgenda: paging, first, last and the basis-entry lookups. It is written straight into the EXEC text with no quotes. That only works while the session value looks like a number. Once it holds text, the command either fails to parse or sends the wrong value, so these lookups break for logged-in users.

The session ID should reach the procedure as a proper string literal, and an absent session should still arrive as NULL. The same fix is needed across the other models that build commands this way.

Each command builder in this MeetingAgenda model puts together an EXEC string against SysDataSP by hand. The caller's identity goes in as @LoggedIn_UserEntryID and @LoggedIn_SessionID, followed by @ModelName = 'MeetingAgenda', @search through valNull, and then a paging or entry-ID argument. Right now the values from GetSessionValue(Sessions.UserEntryID) and GetSessionValue(Sessions.SessionID) are concatenated raw. For the user entry ID that is fine, because it is numeric. The session ID gets the same treatment, and that is the problem.

Once the session ID is something other than a bare number, for example a token with letters or dashes, SQL Server sees an unquoted token in a parameter position. The EXEC then fails to parse, or the value is read as something other than intended. A missing session value is a separate case and has to keep coming through as the literal NULL, not the string 'NULL'. I need to check exactly what GetSessionValue returns in that case before I trust the null handling.

The code already has valNull, used for @search, and valNull(x, true), used for numeric entry IDs elsewhere. I could reuse valNull for the session ID, but its handling of empty strings and the meaning of its second argument are tuned for search and ID inputs. I would rather not tie the session parameter to those rules. A small helper with a single job fits better: SingleQuotesExceptNull wraps the value in single quotes unless it is null, in which case it emits NULL. It states the intent at each call site, and it can be used in the same way in every model. I will confirm whether it doubles any embedded single quotes. Session values probably never contain one, but if the helper handles it, the generated string stays well-formed regardless.

The change itself is mechanical. Every place that puts the session ID into a command gets the wrapper, and nothing else in the string moves. @LoggedIn_UserEntryID stays unquoted, @ModelName stays 'MeetingAgenda', and the trailing paging and ID arguments keep their InvariantCulture formatting. The same pattern appears in several other forms across the project:
- the named @LoggedIn_SessionID parameter in sibling models such as MeetingAttachment
- @SessionID in the bank report and bank account search scripts
- positional arguments to the Search_json procedures, where the session ID is the second value
- the admin _SysDataSP property

All of them need the identical treatment, or the fix only works on some screens. I will search the whole project for GetSessionValue(Sessions.SessionID) so that no builder is missed, including any that use string formatting instead of concatenation.

Quoting changes what the procedures receive, so I need to confirm the stored procedures declare their session parameter as a character type. If any still declares it as an integer, a quoted numeric string will probably still convert implicitly, but a text token will not. Those procedure definitions still need a look.

Tests should generate the command string with a stubbed session. With a non-numeric session ID, the output must contain the value wrapped in single quotes after @LoggedIn_SessionID =. With a null session, it must contain an unquoted NULL in that position. The @LoggedIn_UserEntryID portion and the @ModelName, @search, paging and entry-ID segments must come out the same as before, so the surrounding comma layout stays intact. One test per builder variant (paging, first, last and both basis-entry calls) guards against a single call site being forgotten later.